In the shop buy action, the local holding the result of FindNotFullStorage is named `hull`. It is really whatever storage container still has room, not a ship hull. The name misleads readers. Rename it to say what it holds, and keep purchase behaviour exactly as it is.

When the buy button is clicked, the action looks up a non-full storage. It fetches the Shop component and the player data. It returns early, before any credits are taken, if the selected item, shop, player data or storage is missing. For modules, it then calls AddToStorage on that object's Storage. The variable is called `hull`, which suggests the ship hull is always the target. Since the lookup can return any container with free space, I rename it to `storage`. Then `storage.Storage.AddToStorage` and the null guard read truthfully.

This is only a rename across the declaration, the guard and the one use. I keep the lookup on the click and leave the early return before payment unchanged. Similar cleanups of misleading local names run through other actions, with no logic change. A purchase test should cover both cases: buying with no free storage does nothing and charges nothing, and buying a module puts it into the found storage.